The updater in the Downloader takes the framework client's manifest address and the public key that packages are checked against from constants compiled into the updater settings class. Nobody can point a deployment at a different update server or key without rebuilding. A test also cannot run a client update against a local server. The code has also fallen out of step with the shared Tools library, which now spells its message-level values differently. The updater should read the manifest address and key from the application's settings and build cleanly against the current library.

Today `DsetaClientManifestURL`, `KeyModulus` and `KeyExponent` on `DsetaUpdater` all return static values from `DsetaUpdaterSettings`: `CstDsetaClientManifestURL`, `CstDsetaClientPublicKeyModulus` and `CstDsetaClientPublicKeyExponent`. The `Key` property casts `CstDsetaClientRsaKey` to `IEncryptionKey`. The client update path in `UpdateFrameworkClientIfNecessary` does not go through `Key`. It repeats that cast inline when it calls `updateIfNecessary`. So the same value is reached two ways, and neither can be changed at runtime.

The fix is to make these properties read from the Downloader's `Properties.Settings.Default`. The URL comes from `DsetaClientManifestURL`, and the modulus and exponent from `DefaultModulus` and `DefaultExponent`. `Key` then builds a new `RSAKey` from `KeyModulus` and `KeyExponent` instead of handing back a prebuilt object. I considered keeping a cached `RSAKey` field. But building it on each access means a settings value changed in the running process is seen on the next update check. A test relies on exactly that. The object is small, and an update check is rare. I also point the `updateIfNecessary` call at `Key` instead of repeating the lookup, so there is one place that decides which key is used.

There are a few edge cases. If the modulus or exponent setting is empty or malformed, the failure now happens when `RSAKey` is constructed during an update, not at type load. That surfaces inside the update flow, and I should check how `RSAKey` reacts to bad input. Whether the old constants on `DsetaUpdaterSettings` still have other users needs a look before they go. If nothing else reads them, they probably should go, so nobody is misled into thinking they still apply. The standalone service path takes its key as an argument, so it is not affected.

The other edits are about compiling against the current Tools library. `MessageFormLevel.INFO` becomes `MessageFormLevel.Information`. The GenericClient form has the same kind of renames for warning levels, button sets and dialog results. In the three constructors, the fully qualified `Tools.Common.BranchInfo.ConfigFileName` becomes plain `BranchInfo.ConfigFileName`. I need to confirm that this file's usings resolve `BranchInfo` without ambiguity. If not, a `using Norrizo.Tools.Common` has to be there. The settings entries themselves must exist in the Downloader's settings file with sensible production defaults. Otherwise the shipped client would have no manifest address.

A test should pin down that the client update really follows the settings. It would publish a version on a local update server and write that server's manifest address and public key parts into the settings. Then it checks two things. An updater that believes it already has that version reports no update. One on an older version reports an update, stages the new files in the temp directory and records the installed version. The test has to call `Reload` on the settings in a `finally`, so other tests see the defaults again. It also belongs in a shared collection, so tests touching the same settings do not run in parallel.

Alongside that, the standalone add-on tests cover four things. A normal download and install, and an install followed by removal. A package checked against a different key is not installed and raises an error naming the package. An unreachable manifest gives a `ServerManifestException`. Those guard the parts of the download path that this rework touches only indirectly.